The depot-pick posting code reads poorly. In the LK and PK posting paths, for both "DP" and "PA" picking codes, it checks two things: whether the picking line exists, and whether the unique identifier has already been posted. The rows holding these answers sit in locals named `drsclORDER` and `drsclonlyloge`. Those names describe neither check, which makes the four near-identical branches hard to follow and easy to misread when they are maintained. I want each row named for what it represents. Behaviour, queries and messages must stay exactly as they are.

Today each of the four branches (LK with a DP code, LK with a PA code, PK with a DP code, PK with a PA code) runs the same two checks. First it runs a `SELECT TOP 1 1` against `DepotPickingItem`, or against `T_PaintVoucherdtl` for PA codes, and stores the row in `drsclORDER`. If that row is non-null, it queries `DepotPicking_Inputdetil` by `onlyloge` and `LogGroup` and stores the result in `drsclonlyloge`. If that second row is non-null, it sets `OFLAG = "E"` and a message saying the unique identifier has already been posted. The logic is fine. The names are the problem. "drsclORDER" suggests an order header, but the row is really the existence check for a pick line. "drsclonlyloge" only echoes a column name; it doesn't say the row means "already posted".

I'll rename them to `itemRow` and `postedRow`. These names state what a non-null value means, so each `if` reads as a sentence. The adjacent Chinese comments ("获取入库单行信息", "获取数量是否已过帐") describe the same two ideas and stay as they are. I considered extracting the repeated two-query sequence into a helper, since the four branches differ only in table, key column and `LogGroup`. That would change control flow and the structure of the message handling, which is more than this cleanup is meant to carry. It also fits the wider naming pass happening alongside it, such as `comrow0` becoming `pickRow` and `toutalCount` becoming `totalCount` elsewhere. So I'm keeping this a pure rename.

Scope matters for correctness. Each pair of declarations lives inside its own `if`/`else if` block, so reusing `itemRow` and `postedRow` across the four branches doesn't collide. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that nothing in the enclosing method already declares `itemRow` or `postedRow`. I also need to search the rest of each block, past the already-posted message, for any later reads of `drsclORDER` or `drsclonlyloge`, for example code that pulls fields from them. Every such reference has to be renamed too, or the build breaks. Since the queries only select a constant `1`, there probably are no field reads, but I'll confirm with a search rather than assume.

Nothing else needs to change. The SQL strings, the table names passed to `GetDataRow`, the `LogGroup` values `'LK'` and `'PK'`, and the message text all stay the same. The prefix tests, `Substring(0, 2)` compared against "DP"/"dp" and "PA"/"pa", are untouched, and so are their existing edge behaviours, including how a code shorter than two characters is handled. Those belong to a separate discussion.

As for verification, the compiler catches any missed reference, so a clean build is the first gate. Behaviourally, one test per branch should check two outcomes. When the line exists and an `onlyloge` entry is already present for that group, the call should return `OFLAG` "E" with the already-posted message. When either row is missing, the call should take the same path it does now. Running these before and after the rename should give identical results, which is the point.

This is low risk but touches four copies of the same pattern. I'll apply the rename identically in all four, so that a later reader comparing branches sees only the real differences (table, key column, `LogGroup`) and not naming noise.